When a data receiver is removed from the scheduler while internal sync is on, the sender can hang. A sender waiting for every receiver to finish may be waiting on the removed receiver's send event, which nobody will set again. Also, the send and receive paths read the shared signal dictionaries without the lock that add and remove use, so concurrent add/remove can corrupt reads or throw. Removing a receiver should never leave the sender or any receiver stuck, and the signal paths should be consistent under concurrent membership changes.

Right now, removing a receiver while UseInternalSync is on sets only its receive event before dropping both events from the dictionaries. That frees a receiver blocked in RequestToReceive. But RequestToSend snapshots sendSignals.Values and calls WaitHandle.WaitAll on that array. If the snapshot was taken before the removal, it still holds the removed receiver's send event. No one will call SignalReceivingCompletion for that receiver again, so the sender waits forever. The fix is to also set the send event during removal, before the entries are removed. A sender already holding that event in its WaitAll array is then released.

The second problem is that RequestToSend, SignalSendingCompletion, RequestToReceive and SignalReceivingCompletion all touch sendSignals and receiveSignals with no lock. Meanwhile removal, and probably adding too, changes those Dictionary instances under resourceLock. A Dictionary is not safe for concurrent read and write. I will take resourceLock only to snapshot the events or look one up, then wait outside the lock. Waiting inside the lock would block removal, so the release I just added could never happen, and it would deadlock against the receivers' own Set calls. SignalReceivingCompletion can Set while holding the lock, because Set does not block. RequestToReceive keeps throwing KeyNotFoundException for an unknown receiver; the lookup just happens under the lock now.

Edge cases: a receiver removed between the snapshot and WaitAll is covered by the extra Set. A receiver added after the snapshot is not waited on in this round, which is fine. The other methods touching these dictionaries probably need a check for the same locking. A test should start a sender blocked in RequestToSend, remove a receiver that never signals completion, and assert the sender returns.